An abort signal arriving on the job-abort serial port does nothing today. Receiving the abort should actually stop the running job and record the result through the external-abort path, rather than silently doing nothing. The same kind of dead wiring probably affects other serial, timer and form-load handlers.

Job_Abort_SerialPort_DataReceived has no Handles clause. Unless some other code attaches it, DataReceived never reaches it, so abort bytes from the port are ignored. Even if the handler ran, its matching branch does not raise Job_External_Abort. It only calls AddHandler to attach Job_External_Abort_Done again, and its own comment says so. At best that stacks up duplicate subscriptions, and the abort logic still never runs. I am adding Handles Job_Abort_SerialPort.DataReceived and replacing the AddHandler with RaiseEvent Job_External_Abort(Me, EventArgs.Empty). Job_External_Abort_Done in turn gets Handles Me.Job_External_Abort, so raising the event reaches it exactly once.

The handler runs on the serial thread. It still needs a check that Job_External_Abort_Done marshals onto the UI thread before it touches controls such as Data_In_TextEdit. In that method, most cases start Current_Step_BackgroundWorker, and the worker's IsBusy check does not always match the worker being started. I am making all of them use Pset_Finish_BackgroundWorker. A test should feed an abort frame and confirm the job moves to its last step with a single result record.